The goat (KY) report page acts as if it were the sheep page. It tags the report data with the sheep species code, and when a user creates a CRHZ report it opens the sheep (Ov) creation page. Goat reports should carry the goat species and go to the goat report creation page, so users do not end up creating the wrong species' report.

The page is in the winreg.Pages.Goats namespace and its view model is ReportKyViewModel. Even so, the field specCode is initialised to "OV". Both places that build a CRHZCreateReportData and navigate go to "winreg.Pages.CreateOvCRHZReport". The specCode is passed into that data, and it probably also drives any species-filtered queries elsewhere on the page. The result is that goat data is labelled as sheep and the user lands on the sheep creation page. This looks like the page was cloned from the sheep version and these three spots were never switched over.

The fix is to set specCode to "KY" and send both navigation paths to "winreg.Pages.CreateKyCRHZReport". I still need to confirm that a page with that full type name exists. Type.GetType with a wrong name returns null, and Navigate would then fail at runtime. The clearing of transferFarmId and transferFarmName before navigating stays as it is. A test should check that both navigation calls reach the KY page type and that the data they pass carries "KY" as the species code.